The batch update operations in the ticketmoneylog service report wrong results. When several ids, codes or entities are updated in one call, the returned count ignores the per-record updates: the single-parameter and batch property setters return nothing useful, and the batch entity update returns only the last record's value. The "设置属性05" path also updates the same records twice. The batch entity update log is built after the record has already changed, so it likely shows no change. Callers need an accurate count of affected records and meaningful update logs. This inconsistency also appears in the sibling OneCard services.

In the ticketmoneylog service, several methods loop over ids or codes. Each pass over ids calls `manager.GetUpdateLog`, then `manager.SetProperty`, then writes a `BaseLogManager` entry. The value `SetProperty` returns is thrown away, so `result` never reflects the rows those loops touched. This covers "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". In the batch entity update, `result = manager.UpdateEntity(entity)` overwrites the value on every pass, so the caller gets only the last entity's count. That call also runs before `manager.GetUpdateLog(entity)`. Because the log is computed after the update, it most likely compares the new values against themselves and records nothing useful.

"设置属性05" has a further problem. After it resolves `ids`, it calls `manager.SetProperty(ids, parameters)` once for the whole array and then calls `SetProperty` again for each id inside the loop. Each record is written twice. Worse, the per-id `GetUpdateLog` runs after the bulk write, so the old values it should capture are already gone. I drop the bulk call and keep only the per-id loop. That way each record gets a log taken before its update, one write, and a count added to `result`. The alternative is to keep the bulk call and skip the loop, but then the per-record audit trail that the other methods keep would be lost.

The fix is to accumulate with `result += ...` everywhere `SetProperty` or `UpdateEntity` is called in these loops. In the batch entity update, I also move the update below the `GetUpdateLog` call. I need to check that each method initialises `result` to zero before its loop. If any method assigns it earlier, the sum would start from a stale value. `SetProperty` probably returns the number of affected rows, since the accumulation relies on a numeric return, but I should confirm this for both the id and key-value overloads. Ids converted from `values` can be null, because the conversion maps null to null. How `SetProperty` and `GetUpdateLog` handle a null id is unchanged by this work, but it is worth keeping in mind.

The same pattern exists in the ticketkind, tMoneyInChargeDetail and other OneCard services, and they need the identical correction. Some of them also cast `values` to `string[]` directly in the 05 path. That cast fails when the array is not actually a string array, so those services should convert each element instead, as this file already does. I should also search for any further service classes generated from the same template and fix them in the same way.

Tests should check several things. Setting a property on N existing ids returns N. The batch-by-code setter returns the sum across all codes. The batch entity update returns the total rather than the last value, and its log entries show the old and new field values. For "设置属性05", a test should confirm that each record is written exactly once, for example by checking update counts or modification stamps, and that the returned count matches the number of ids.